Reading which texture a scene object currently shows is done in two separate ways. The host script that runs the scripted night spells out the full renderer, material and "_MainTex" chain inline. The night tests keep their own private helper for the same lookup, and that helper is confusingly named Shown. The scene setup also has a builder of that same name, which creates objects with a renderer. The texture lookup should exist once, in the scene code both places already use, and the builder's name should say what it builds.

Right now the host loop prints the current view by walking night.BG.GetComponent<Renderer>().material.GetTexture("_MainTex") inline. The test class has a static Shown(GameObject) helper that does the identical walk. Scene.Build also has a private Shown() that creates a GameObject and adds a Renderer. Two different things carry one name, and the texture lookup is written twice. The cause is simply that nobody gave the lookup one home.

I'll put a public static Texture(GameObject) on Scene. I choose Scene because the tests already call Scene.View and Scene.Door1, so it is the shared surface. I'll rename the builder to WithRenderer, which describes what it does: a fresh GameObject with a Renderer component. I considered keeping the test helper and having the host call it, but the host shouldn't depend on test code. Leaving the builder's name alone would keep the clash in the reader's head once Scene also exposes a texture accessor. The host doesn't use System.Collections.Generic, so that using goes. The return type stays Texture2D, as the test helper declared it, so the Assert.Equal comparisons against myListBG, myListDoor and the staticeffect frames keep the same types.

The tests drop their private Shown. Every call becomes Scene.Texture, covering door1 and door2, BG, map and staticscreen. Behaviour doesn't change, so the existing assertions in the door, camera, game-over and StaticFlickers tests are what pin it down. They should pass unchanged apart from the call sites. The host's printed view name should read the same as before.